The cellar room and item classes are noisier than they need to be. Strings carry a `$` interpolation prefix without interpolating anything, types are written fully qualified, and `AddRoom` calls repeat a type argument the compiler can infer. This is cleanup for readability, and game behaviour must not change.

In WineCellar, the `LongDescription` and `DarkDescription` literals use `$@` even though they contain no braces or holes. The westward exit is written as `BradfordMansion.Game.Items.Cellar.WineCellarDoor` in full. The same `$` prefix sits on the description strings of RootCellar, Larder and Cellar. It also appears on the `Words` attribute arguments and descriptions of the knife items. I drop the prefix and keep the verbatim `@` wherever the text spans several lines, so the runtime strings stay identical. In WineCellar I add a using directive for `BradfordMansion.Game.Items.Cellar` so `WestTo<WineCellarDoor>()` can take the short name.

In the initialization code, `AddRoom<Cellar>(new Cellar())` and its siblings can become `AddRoom(new Cellar())`, letting inference choose the type. I need to check that the new using doesn't make any name ambiguous between the Rooms and Items namespaces. A test should confirm that room descriptions and exits are unchanged after the edit.